The sensor range limits shown for a measurement are wrong. When PRANGE selects an entry in the pressure range table, PSensMax and PSensMin each read the wrong element of that entry. They should read the entry's lower and upper bounds, so that the displayed and checked pressure limits match the chosen sensor range and not a shifted or missing value.

Right now PSensMax takes element 2 of gcVCPC.aPRange(PRANGE) and PSensMin takes element 1. Both are wrapped in On Error Resume Next. If the index fails, PSensMax falls back to the stored PMAX and PSensMin to PMIN. The entries in aPRange are probably zero-based, with the minimum at index 0 and the maximum at index 1. If so, the current code returns the maximum as the minimum, and it reads one element past the range pair for the maximum. That either picks up an unrelated element or raises an error, which quietly falls back to PMAX. Because the fallback hides the mistake, the symptom looks like stale or swapped limits, not a crash. I still need to check how aPRange is filled, to confirm the layout before I shift both reads down by one. I will also update the doc comments so they name elements 1 and 0.

The fallback rule stays as it is. A missing, non-numeric or out-of-range PRANGE still returns the stored PMAX and PMIN. A test should set PRANGE to a valid index and check that PSensMin returns that entry's element 0 and PSensMax its element 1. A second test should use an invalid PRANGE and check that the stored PMIN and PMAX come back.